Once the hero has hung from a rope and let go, the next rope he touches never catches him, because rope grabbing works only once per session. Letting go of a rope should reset things so that any later rope hangs him again.

In the collision handling, the rope branch sets onRope to true and adds a HingeJoint connected to the rope's rigidbody. breakRopeJoint then destroys that joint but never clears onRope. The existing comment even says onRope is never reset, so the branch attaches only once. The joint goes away, but the flag stays true, and any later rope contact is ignored. The fix is to set onRope back to false inside breakRopeJoint, in the block that only runs when a hinge joint exists. I'm tying it to the moment the joint is broken, not to some other event, because that is where the hang really ends. I'll also update the comment so it describes attaching once per hang.

Other places may depend on onRope, for example jump handling while hanging. Those still need a look to confirm that clearing it here doesn't disturb them. A test should hang the hero on one rope, call breakRopeJoint, and touch a second rope. It should then check that the hinge connects to the second rope, that a jump still gives the usual JumpForce velocity, and that the later platform joint still attaches.